The dialog design code casts the two buttons returned by `FinishDesignDialog` to `Button` at every use before setting their localized content. That is noisy and fragile. Callers should get typed buttons back and use them directly, with no behaviour change.

Right now the helper that builds the dialog, `FinishDesignDialog`, hands back a tuple, `(firstButton, secondButton)`. Its elements are probably typed as something looser than `Button`. So at this call site I cast each one to `Button` twice: once to pass it to `SetLocalContent`, and again to read `Content as string`. The casts say nothing about intent, and they would throw only if the helper ever returned a non-button. I want the helper's tuple typed as `Button` so callers can drop the casts.

I'd rather tighten the return type at the source than add a local typed variable here. Other callers probably repeat the same casts, and I'll need to check them and remove theirs too. The `?? ""` fallback for non-string content stays as it is, as do the title handling and the collapsed `TitleTemplate`. A test should confirm the two buttons still get their localized content and the dialog title still shows only once.